In the game scene that is built from code, the collection button's new-skin alert is an empty object, so nothing is visible (or readable on a screen dump) when a new skin arrives. The promoted skin's coin price also disappears whenever the pay-with-coins lock is hidden, even though it is still set. The alert should show a visible "!", and the price should stay on the promote offer.

SceneGame builds the menu and popups by hand. For the collection button, Collection.m_alert is a bare Go("NewSkinAlert"), so it has no text or graphic. Turning it on shows nothing, and a screen dump that reads labels has nothing to report. The simplest fix is to make it a Label with the text "!" and hand its gameObject to m_alert. Collection keeps toggling a GameObject, so its code should not need to change. I will still check that nothing there expects the alert to have no Text component.

PromotePrice is now a child of m_lockedPayCurrency. Promote writes m_lockedCurrencyPrice.text for Free and, with the companion change, MiniGame availability as well. Yet the label only shows while the pay-currency lock object is active, and the lock is probably off in states where the price still matters. Parenting the label to promote keeps Promote's field and layout as they are. Host's Click now searches only active objects, so the label has to be on screen for scripted runs to see it. The test should click Promote PayCurrency and find "PromotePrice: 600" on the screen. It should also check that the new-skin alert appears in the dump when a skin is unlocked.